The sleep-request code that builds RunPrescriptRequest messages casts plain literals for Group, PrescriptParam and PrescriptParam2 to byte and Int32. These casts are noise and make simple assignments harder to read. The same goes for a JToken comparison loop that declares a variable on one line and assigns it on the next. The code should read cleanly, and the messages sent must stay exactly the same.

Both places that put a node to sleep build a RunPrescriptRequest. One uses an object initializer and the other sets properties one at a time. Both write literals like (byte)0 and (Int32)1 into Group and PrescriptParam, and the second also writes (byte)1 into PrescriptParam2. The casts suggest Group and PrescriptParam2 are byte and PrescriptParam is Int32. If so, C# already converts an in-range int constant to byte without a cast, so the casts add nothing. I'm dropping them and keeping the values as they are: Group 0, PrescriptParam 1 in the first path and 0 in the second, and PrescriptParam2 1 only when isWaitForAnswer is false.

The one edge case I need to check is the declared types of these properties. If any of them is object, or a generic or dynamic slot, removing the cast would store a boxed int where a byte went before, and that could change how the message is serialized. I'll confirm they are typed as byte and int before relying on this. In the JSON comparison loop I'm merging the declaration of vObj1 with its assignment from obj1[kv1.Key], which changes nothing. A test should confirm the serialized sleep request bytes are identical in both the wait and no-wait paths.